When the form fills point 1 or point 2 from the current GPS position, the point name ("current location") is read from a shared library's string table. The label should come from the application's own resources, like the other ElviTor forms, so the app owns and localizes its own text.

Both GPS handlers call GetLocationFromGps. The one for point 1 and the one wired to btnAddPoint4, which fills the target point 2, copy x, y and h into the data fields. They set txtPointName1 or txtPointName2 to QUADATIA.Resources.Strings.CurrentLocal. Other ElviTor forms are moving from QUADATIA.Win32.Resources and the bare Strings class to Properties.Resources. This form is one of the last to read UI text from the library. I switch both assignments to Properties.Resources.CurrentLocal and leave the coordinate copying alone.

I don't add a using alias or a wrapper. Naming Properties.Resources directly matches how the other forms in this change read their strings. The key must exist in the project's Resources.resx, or the build fails. That still needs a look. A test or manual check should confirm that both handlers put the same localized name in the right textbox and still copy x, y and h from the GPS fix.